When a learning course runs in the web interface (UseXamarinFormsInterface off, as shipped), tapping a topic link in the main view's topics frame opens it even when the course should block it. This happens when an earlier module has not been viewed yet, or when a timed lock is still running. The viewed marks in the main view also do not update after a link is opened. The course's sequential and timed locks should hold in the web interface the same way they do elsewhere, and links the user has viewed should show as viewed.

The checks already exist in this file. ValidateLinkForLegalViewedNavigation skips links whose BlockViewedTracking is set. For other links it asks link.CanNavigateSequentially and, on refusal, shows "Navigation Blocked" with the link's own message or ApplicationSettings.DefaultNavigationPreventionMessage. ValidateLinkForLegalTimedNavigation asks the parent category for GetHoursUntilNavigationIsAvailable and blocks when the result is above zero. ValidateLinkForLegalNavigation runs both in sequence. All three are private to this learning-course view and typed to LearningCourseWebView, and they alert through lcWebView rather than the wv they receive. The shared "link" request handler in the base web view class calls LinkLib.GetLinkAsync and link.OnClick directly, so a course link coming through the main view never reaches these checks.

I'll move the three methods into the base class as protected, retyped to InterfaceWebView, and delete them here. The "link" case can then check, only when AppType is LearningCourse and the link exists, and return early if navigation is refused. I prefer this to copying the checks into the handler, because keeping one copy stops the lock rules from drifting apart. In the moved copy the alert probably needs to go through wv instead of lcWebView. After opening a link, the handler should push the viewed links to the page through setViewedContent. I also need to check the other callers in this file so they still build against the moved methods.

The test should cover the course's topics frame listing both modules. Opening Module 2 first should give "Navigation Blocked". Opening Module 1 should send "#linkItem_…b001::" and open its page. After that, Module 2 should open and its id should appear in the viewed list.